Reflowing a page for a small screen does not yet give a layout that can be checked or relied on. Parsing a reflow page for a given screen size should lay the page's text out in lines that wrap at word boundaries within the screen width, minus margins. A word wider than a line should be split unless the caller asks for no truncation. Line spacing, margins and zoom should be honoured, and the content size should be reported. A reading position ("focus") should survive a zoom change. The reflowed page should also render into a bitmap. Viewers on narrow screens depend on all of this.

The reflow page is used through a fixed sequence: set the screen size, margins, line spacing, zoom and parse flags, run the progressive parse, then read back content width and height, a display matrix, and focus data or a focus position. I need this whole path to give deterministic geometry, so a test can state exact numbers. My model is simple. Each glyph is half the font size wide, so 10 pt text gives 5-point glyphs. Each line is one font size high. Words wrap at spaces within the screen width left after the left and right margins. The top margin sits above the first line, and the line space is added between lines only. With "one two three four" at width 60 this gives "one two" at 35 points and "three four" at 50, for a content size of 50 by 20.

The edge cases are words that do not fit. At width 20 "three" is 25 wide, so by default it breaks into "thre" and "e". With the no-truncate parse flag (value 2) it stays whole and the content grows to 25 wide. Margins 5, 10, 5, 0 with a line space of 2 at width 30 should give 30 by 68: five lines, 10 above, 2 between. Here the content width reads as the widest line plus the left and right margins, which I want to keep consistent.

The focus string should be the character index, so the "f" of "four" is "14". After zooming to 200% and re-parsing, the position found for that focus, hit-tested again, must return the same focus. The renderer must refuse an unparsed reflow page. When the page is parsed, it should draw glyph boxes black on a white content box. That part is checked in the renderer tests.